The price list now ships with a category already in place, and the editor and its tests build items in that category instead of adding their own. The cost tests still set up their price list as though the category table were empty, so their kitchen category collides with the shipped one. Those tests should run on the shipped category and keep computing costs from the same kitchen item.

Today ListeDePrix fills db/items.bdi from scratch. It inserts category 1 'Armoires' and category 2 'Plomberie', sub-category 1 'Cuisine' under category 1, item 1.1.1 'Armoire murale', and two cost lines: 50 $ a unit of material and 40 $ an hour of labour. The other tests now expect items numbered 1.1.x in a category that already exists in the shipped database. Category 1 is probably that shipped category, so inserting number 1 again either fails or adds a duplicate. I could delete the shipped row before inserting, but that throws away exactly what the application ships with. Renaming it keeps its number and its other columns, and the sub-category and item that point to category 1 still line up.

The UPDATE has no WHERE clause. That is fine only while the shipped database holds a single category, which is probably true, but I should confirm it. The old insert set the third column to 0. An UPDATE leaves whatever value the shipped row has, and whether that changes anything the cost tests read still needs a look. Category 2 'Plomberie' is still inserted as before. The summary comment should say the category is the shipped one, renamed. The cost tests should still show the kitchen item priced from 50 $ of material and 40 $ of labour, and the category should read 'Armoires'.